The main application window class has been moved into its own namespace and renamed. Several helper types have also changed: the smiley lookup's parameters and the type that owns the text-element click delegate. This form no longer compiles against them. It should build again and behave as before: show the application icon, render smileys inline, and respond to link and Reply clicks.

This form takes its icon from `ZalraDor.AppIcon`. Inside `NntpApp.forms` that bare name used to find the main form class. Now that the class lives under a `ZalraDor` namespace, the same name points at the namespace, so the lookup fails. I'm using the full `ZalraDor.forms.ZalraDorForm.AppIcon`. A using directive would also work, but spelling it out avoids any clash between the namespace and the class name and matches the other dialogs making the same switch. The `LinkClicked` and `btReply_Click` handlers now need the delegate type `ElText.ClickedDlg` in place of `BaseElText.ClickedDlg`.

The riskier part is `FindSmiley`, which now takes `out` rather than `ref` for `pos` and `length`. With `out`, the method can no longer read the incoming `pos`. I need to check that the loop over `a` never relied on passing a start offset, and that it uses only the returned position. A test should check that a string with several smileys and text between them splits the same way as before. It should also check that the link and Reply handlers still fire and the form shows the app icon.